The main form's code has collected a lot of leftover clutter, and it makes the file harder to read and maintain than it needs to be. Examples include copying loop variables into extra locals before lambdas capture them, and unpacking tuple results field by field. There are also redundant casts to Control, one ternary whose two branches are the same string, and the environment variable read again in several places where a property for it already exists. Local names like L and M say nothing about what they hold. I want this tidied into modern, readable C#. Behavior must stay exactly the same.

This is a cleanup pass on the main form class in ZalvaVex, with no behavior change intended. In the tree setup loop over matTree and msTree, each iteration copies t into a local tt before the Enter, DocClicked and NodeMenu lambdas capture it. That was needed in old C# where a foreach variable was shared across iterations. Since C# 5 each iteration gets its own variable, so capturing t directly is equivalent. I need to be sure the project builds with C# 5 or later. The tuple deconstruction I also plan to use needs C# 7, so that check covers both.

Several places call a tuple-returning method and then pull out the fields: TextOps.Count in the focus counter painting and in the status update, InsertPlace in the new-doc and new-folder handlers, and pe.SelectedLines in the line-replacement code. Deconstruction reads more directly. For Count and InsertPlace the field names total/nospace and parent/index don't matter to positional deconstruction. SelectedLines is accessed through Item1/Item2, so it is probably a plain ValueTuple. That still deconstructs, but if it were a System.Tuple it would need a Deconstruct extension, which exists for Tuple in newer frameworks. I should confirm which type it returns. In that spot s and e are already declared. So the else branch becomes a deconstructing assignment into existing variables, not a declaration, and both branches still definitely assign them.

The tutorial step Targets cast btnWork, edHost and the others to Control. The lambda's return type comes from the Target delegate, so the casts can go, assuming Target is typed as returning Control. The same goes for the x != (Control)this comparison in the diagnostic path walker. There x is a Control and the form is a Control, so reference comparison is unchanged.

The TestView property already wraps reading IZ_TEST_VIEW. RunTestView, the caret sync check and PhoneReport read the variable directly, so they should use the property. The null and empty checks stay as they were.

In the new-folder prompt the default text is a ternary that yields "새 폴더" either way, so it collapses to the literal. The prompt text ternary stays as it is. RebuildTrees aliases matTree and msTree through tree/originTree and doc through current. Setting CurrentDoc on both trees directly is clearer, and the order of assignments doesn't matter before the Rebuild calls. In the compare-sync logging, L and M become newTop and oldTop, since they walk past blank lines to the first non-empty line at the top of each editor. The modifier order on OnShown changes to the conventional "protected override async".

None of this should change observable behavior, so existing screenshot runs driven by IZ_TEST_VIEW are the natural check. The phone report and the sync log should come out identical, and clicking docs in each tree should still route to the right tree's handler. That is what the loop capture change could break if the language version were old. Creating a folder and a document at the insertion point also exercises the deconstructed InsertPlace.